When an HP login cannot obtain a terminal session, it still creates an HP singleton session and only then throws "TerminalSession == null". This leaves a session behind after a failed login. Failed logins should create no session at all.

Right now the login creates the session through DataBase.EbxSessionFactory.CreateHpSingletonSession(device, user) before it knows whether a terminal session exists. After that it tries to find a terminal session through the device's SmartOne, looked up with SmartOneFactory.FindByOID(device.HpOrNull.SmartOneOID). If none turns up, it throws. So the singleton session probably gets created, and maybe persisted or registered, even though login fails. That could block or confuse the next attempt. The fix is to move the creation below the null check, right before session.HpSession.TerminalSessionOid is set. The session variable isn't used between its old and new spot, so nothing else depends on it being created early.

I'm not wrapping creation in a try/catch with cleanup. Reordering is simpler and avoids the side effect entirely. It's still worth checking whether CreateHpSingletonSession closes or replaces an existing singleton session. If it does, the old session now survives a failed login, which seems right. A test should show that a login with no terminal session and no usable SmartOne throws and creates no HP session. It should also show that a login with a terminal session still gets that terminal session's Oid on the new session.